The access-device layer still uses the old enum member names for TLS profiles and passphrases: `Profile0` to `Profile3` for `PassphraseId` and `ProfileId`, and the `TLS_HOST_KEYSTORE_PROFILE_n` file subtypes. The shared interfaces and the terminal library now expose different names for these members. The profile and subtype mappings need to use the current names so the project builds again. The behaviour must stay the same: each of the four profiles maps to the matching passphrase and profile id, and unknown ids are still rejected.

This file has two translators. One turns a `FileSubType` into a `PassphraseId`. The other turns a numeric id from 0 to 3 into a `ProfileId`, and any other number throws a `NotSupportedException` that uses the `ERROR_TLS_PROFILE_NOT_SUPPORTED` message. Both still use member names that the enums have dropped. The subtypes are now `SSL_PROFILE_0` to `SSL_PROFILE_3`, the passphrase ids are `PASSPHRASE_ID_SSL_PROFILE_0` to `PASSPHRASE_ID_SSL_PROFILE_3`, and the profile ids are `TLS_PROFILE_0` to `TLS_PROFILE_3`. I considered adding aliases or casting through integers, but that would hide a wrong pairing if the numeric order ever changes. Renaming each case label and return value one to one keeps the switches explicit and keeps the structure the same. The null-subtype path and the default throw stay as they are.

The same rename reaches other mapping code. The `ProfileId` to `FileSubType` switch, the conversion between the interface and terminal `PassphraseId`, the security-state names, the log filter enums and `SpecialCardType` all change together. Some files probably need using aliases to resolve types that now share a name across namespaces, and I still need to check the rest of the project for remaining references to the old names. A test should check that each subtype maps to the matching passphrase id, that ids 0 to 3 map to `TLS_PROFILE_0` to `TLS_PROFILE_3`, and that id 4 throws. It should also check that every `PassphraseId` name has a display resource in the passphrase plugin.